Every test file that deals with alert dialogs has its own copy of the same code. Each copy waits until the top dialog is an alert with a given message, then presses its positive button. The copies are slowly drifting apart. Tests should be able to wait for an alert by its text, and answer it, in one short call shared by all of them.

The Phone test helper already exposes LastDialog, the topmost showing dialog, and WaitFor. On top of these, several test classes each define their own static Alert(phone, message). It waits until LastDialog is an AlertDialog whose MessageText matches, then casts and returns it. Some classes also add a Press helper. Others inline the wait and then GetButton((int)DialogButtonType.Positive).PerformClick(). The copies differ in small ways: two wait on a null-conditional message check, and some give the wait a different description.

I'll put two members on Phone. WaitForAlert(message) returns the matching alert, for tests that only assert it appears, such as the password mismatch or empty-credentials alerts. Answer(message, button) presses a button and defaults to Positive, since every caller presses Positive today. After that, each file's private helper goes away and its call sites switch over. The existing tests that drive these dialogs are enough to confirm the behaviour is unchanged.